Several names in the terrain and roadside-prop builders mislead readers. The per-cell value that HeightAt hands back through its out parameter is read through a helper called "Below" and a temporary called "bel", yet the table holding it is called `beyond`. The vertex total is called "verts2" though there is no first one. The cabin's front-wall anchor is called "light", and the jump sign's facing direction is called "flat". The cabin roof overhang borrows `Shoulder`, tying it to an unrelated setting. Please make the names say what the values are, and fix the overhang at 0.6 m on each side.

The terrain mesh builder fills two tables per grid point. One is `h`, the height. The other is `beyond`, which takes whatever HeightAt returns through its out parameter. That second value is read back through a local accessor named `Below` and staged in a temporary named `bel`. Nothing in the surrounding code says the value is "below" anything. The table's own comment calls it HeightAt's out value, and the array is already named `beyond`. Renaming the accessor to `Beyond` makes the four-corner average passed to Ground read consistently. I am renaming the temporary to `past` for the same reason: `beyond` is already taken as the table's name. The temporary appears in both the Parallel.For branch and the sequential branch. Both branches must change together so they stay textually identical, because they are meant to be one loop body run two ways.

The vertex counter at the end of that method is `verts2`. There is no `verts` in that scope, so the suffix only hints at a missing sibling. It becomes `verts`. Its behaviour stays exactly as it is. The count is still accumulated before the empty-material `continue`, which the existing comment documents, and it is still what the method returns.

In the cabin builder, `light` is the point just in front of the front wall. It anchors the glow strips, the RequestLight call and the name sign. With RequestLight two lines away, a position named `light` reads like a light object or colour. I am calling it `front` instead. In the jump-sign builder, `flat` holds the negated flattened forward of the frame 60 m before the jump. It is used as the facing for the posts and the panel, so `facing` says what it is. That name does not collide with anything else in that method, since the cabin's `facing` lives in a different method.

The one real change is the roof overhang. Today the half-width is `size.x * .5f + Shoulder`, and the comment says the roof overhangs "by Shoulder". `Shoulder` is probably a track or road dimension defined elsewhere. I still need to check its value and its other uses. Either way, a cabin roof should not move when someone retunes a road shoulder. I considered adding a dedicated roof-overhang constant instead. However, the overhang is used in one place and the neighbouring proportions, 0.35 × width for the ridge and the 0.03 wall offset, are already inline literals. A literal 0.6 with the comment updated to "0.6 m" matches that style. If `Shoulder` is currently not 0.6, cabin roofs will change size. That is the point of the change, but it is worth a visual check on a generated map.

Nothing outside these methods should need to change. The renamed items are all locals or local functions, and `Shoulder` stays defined for its other users. I should still confirm that this method was not its only user, and leave any cleanup of it for separately if it was. The RNG call order in the cabin builder is untouched, so seeds still produce the same layout.

For testing, renames should leave generation byte-for-byte identical. A seeded terrain chunk should return the same vertex count and assign the same material per cell as before. The parallel and sequential paths should also agree. The roof test should pin the eave half-width to `size.x / 2 + 0.6` for a known cabin size, and check that it does not depend on `Shoulder`.